In the handler for the arena (LeiTaiSai) info message, the local variable for the challenge window component is named `temp`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In C_101325_LeiTaiSaiInfo the handler fetches the LeiTaiSaiTiaoZhanWindow GameObject from HKUIManager. It then stores its HKLeiTaiSaiTiaoZhanWindow component in a local called `temp`. After that it copies isOpen, surplusTime and isJoin from leiTaiSaiInfo into the static HKLeiTaiSaiData fields. The name `temp` hides what the variable is, so I'm renaming it to `tiaoZhanWindow`. That matches the window type and the `window` variable next to it. This is a pure rename with no change to logic or to how the component is fetched.

The rename has to reach every later use of `temp` in this method, and any of those that fall outside the visible part still need checking. The compiler will flag any I miss. It is a local, so nothing outside the method is affected. A test only needs to confirm the handler still sets the HKLeiTaiSaiData fields and updates the window the same way as before.